Each time this vehicle window is opened, it registers another application-wide class handler that selects all text when a TextEdit gets focus. The handlers pile up: every focus change anywhere in the app queues one extra SelectAll per earlier opening. The select-on-focus behaviour should stay, but it should be set up only once per application run, however often the window is opened.

The constructor calls EventManager.RegisterClassHandler for typeof(TextEdit) on GotFocusEvent. The comment says this applies to every TextEdit in the application. Class handlers can't be unregistered and live for the rest of the process, so every new instance of the window adds a duplicate. After N openings, each GotFocus runs N lambdas. Each one queues tb.SelectAll through Dispatcher.BeginInvoke with SimpleDelegate. The result is the same, but the work grows and the handler list keeps leaking.

I'll guard the registration with a private static bool, selectAllRegistrado, which I check and set before registering. It has to be static, because the duplication happens across instances. A static constructor would also work. The flag keeps the registration where it is and keeps the comment in place.

I'm not adding locking, because windows are built on the UI thread. If the app ever creates these windows on several dispatcher threads, that still needs a look. A test should open the window twice, focus a TextEdit, and check that SelectAll is queued exactly once. It should also check that text is still selected after a click gives focus.